The Apptio table details view misbehaves around date types. Opening it with no current table info throws while setting the panel caption. The date-type choice shown for each column is not reliably the column's own kind; Fiscal columns in particular can appear as the first option. The "date" list also starts with no row selected. Saving a table with no columns drops its report flag, path, id and database connection. The view should open without crashing, show each column's correct date kind, and always carry the table's identity into the saved result.

In OnEnterView the caption for the table-entries panel is built from `_anApptioTableCurrentInfo.Name` before the existing `if (_anApptioTableCurrentInfo != null)` check. So a missing current table throws even though the code after it is written to handle that case. A null-conditional access on `Name` fixes the caption. Right after that, `_andsDateType` is created from the Gregorian/Fiscal list, but the next call selects a cell in `_andsDateTypeNone` instead. That looks like a copy slip: the None list gets selected again and the real date list gets nothing. I'll point `SelectCell(0, 0, true)` at `_andsDateType`.

The per-row fill has the bigger problem. To find the date kind's row, it calls `anColTypes.FindRowIndexByValue("Name", fieldDateType.GetEnumName())`, which searches the column-type list (String, Integer, Real and so on), not a date-type list. It falls back to 0 and then calls `Select` on `anColTypes`. So the date cell ends up linked to whatever row matched in the wrong list, and the column-type selection gets disturbed as a side effect. The fix is to pick the right list for the row: `_andsDateTypeNone` when `fieldDateType` is `ApptioDateFieldType.None`, otherwise `_andsDateType`. The search and the `Select` both run against that list.

The fallback needs care. Both date lists are filled from `TranslatedDatum` strings, while the search uses `GetEnumName()`. In a translated UI the name lookup will probably miss. A blanket fallback to 0 would then show every Fiscal column as Gregorian. Since I know the order in which `_andsDateType` is built (Gregorian first, Fiscal second), the fallback should be 1 for `ApptioDateFieldType.Fiscal` and 0 for the rest. For the None list, 0 is its only row. Setting `anRow.Values[iColIdx_ColDateType]` from the enum name stays as it is.

On save, `IsReport`, `Path`, `Id` and `dbConRef` are assigned inside the block that adds each column, which is probably the column loop. A table with no included columns therefore never gets them. Because the result goes into a separate global key, the downstream reader would get an info object with no identity or connection. Moving those four assignments after the block sets them exactly once in every case. That part still dereferences `_anApptioTableCurrentInfo` directly, so the save path's assumptions about it still need a look.

Tests should cover several cases. Entering the view with no current table info should not throw. After entry, `_andsDateType` should have row 0 selected. A None column should resolve against the None list, and the column-type selection should stay untouched. A Fiscal column should land on row 1 even when the translated name doesn't match. A Gregorian column should land on row 0. Saving a table whose column loop adds nothing should still carry `IsReport`, `Path`, `Id` and `dbConRef`.